The entity classes spell out every column mapping with a named argument, as in Column(ColumnName="id"). This is verbose and inconsistent with the Table attribute, which takes its name positionally. Column mappings should be declarable by passing the column name directly, with the same mapping behaviour as before.

Right now DisplayConditionGroup maps its fields through Column(ColumnName="..."): _id, _registrationDatetime, _startDatetime, _endDatetime, _created and _modified. DisplayCondition does the same for its seven fields. The attribute in use probably has only a parameterless constructor, so the name can only go in through the settable property. The Table attribute above DisplayCondition already takes "display_conditions" positionally, and I want columns to read the same way. So ColumnAttribute gets a constructor that accepts the column name, and every entity switches to the short form.

One generated file currently carries an alias, using Column = TallaZa.Data.ColumnAttribute. That alias was probably there to pin down which Column type the name resolves to. Once it is dropped, I still need to check that Column resolves unambiguously in that file and elsewhere, since other namespaces may also expose a Column attribute.

The mapped column names themselves do not change. A test should confirm that reflection yields the same ColumnName for each field, including the primary key _id.